The health bar logic in the game manager relies on the number 1000 being typed in several places: where health is set up at start, where it is reset on restart, and in the bar width calculation. The check that picks the health scale already compares against INITIAL_HEALTH. If that constant ever changes, the bar silently switches to the wrong scale and draws the wrong width. All of these places should follow the one initial-health value. The width variable is also named as if it measured a gun burst, which misleads anyone reading the code. It should be named for what it holds.

Today `Start` sets `MAX_HEALTH = 1000`, and the restart button on the game-over screen does the same. `DrawGamePlayGUI` then checks `MAX_HEALTH == INITIAL_HEALTH` to decide how to read `currentHealth`. When they match, it uses a 0..100 scale. Otherwise it copies `MAX_HEALTH` into `currentHealth` and divides by a literal 1000. The comments describe the initial value as 1000, so the two probably agree now. But the branch choice depends on a named constant, while the values that feed it are bare literals. If `INITIAL_HEALTH` is retuned, a fresh game or a restart leaves `MAX_HEALTH` at 1000. That no longer equals the constant, so the bar falls into the else branch and is scaled against the wrong maximum. The local `gunBurstWidth` only ever holds the health bar's width, so the name is misleading.

I'll set `MAX_HEALTH` from `INITIAL_HEALTH` both in `Start` and in the restart handler. The divisor in the else branch will use `INITIAL_HEALTH` as well, so every path ties back to one value. I'll also rename the local to `healthBarWidth`. I'm keeping both branches and the 1.2 and 1.95 factors as they are. Merging the two health scales is a larger change to gameplay, and this task is only about consistency. The restart comment still says "Back at 1000", which stays accurate only while the constant is 1000.

One thing still needs a look: the declared types of `INITIAL_HEALTH` and `currentHealth`. Replacing the literal 1000 in a division must not turn float division into integer division. If both were integers, the bar would collapse to zero width for most values. A test should check three things. After `Start`, and again after the restart button, `MAX_HEALTH` equals `INITIAL_HEALTH`, so the 0..100 branch is taken. With `currentHealth` at 100, the drawn width matches what it is today. In the other branch, the width is computed relative to `INITIAL_HEALTH`.